On the 加減算設定 (care manager add-ons) screen, pressing the 居宅 button does nothing. The client list should switch to the 居宅 clients, as the button suggests. Right now a user cannot narrow that screen's list to 居宅 clients.

The summary I'm writing down for the test gives the cause. The layout leaves btn居宅 as a plain command button, and a command button raises no _MyClicking. Whatever sets the filter listens for _MyClicking, so a press never reaches it, and Option居宅予防 stays at its opening value. The fix is probably in the screen's layout or wiring, so that btn居宅 raises _MyClicking like the other filter buttons. I still need to look at how the sibling button is set up there.

The test has to press the button the way a mouse does. Calling a click handler directly would skip exactly the path that is broken. ControlsTests already has Press, which raises OnMouseDown on the button's PictureBox, but it is Private. I'll make it Friend so this test class can reuse it. The test opens CareManagerAddOns for ThisMonth, finds btn居宅 through TelmeVikClientScreenTests.C, presses it, and checks that Option居宅予防 equals 1.